The CSV data-list parsers use a different name for the same column counter in Parse: `idx` in MobDataList, `i` in SkillsDataList and MagicsDataList, `dataCount` in TipDataList and StageDataList, `_index` in ItemsDataList. The inconsistency makes the parsers harder to read and compare. They should all read the same way, and parsing behaviour must not change.

In MobDataList.Parse, a local `idx` starts at 0 and is post-incremented on each read from `inputData`. It fills id, hp, speed, coin_cnt, coin_plus, item and body in that order, and then the entry is added to `_mobDataMap` under its id. The other CSVParser subclasses do the same thing under other names. `dataCount` wrongly suggests a total, and `_index` looks like a field. I am settling on `index` because it states plainly what the variable is.

I keep this to a rename of the local in each Parse method. A shared helper or a base-class cursor would touch CSVParser itself, and that is more than consistency calls for. Column order, the InvariantCulture float parsing and the map insertion all stay exactly as they are. The rename has to be complete within each method, because one leftover old name would fail to compile. No behaviour changes, so the existing loading paths are enough to confirm that each parser still fills the same fields from the same columns.